Listing a folder on an Orion device through the cursor-based enumeration ignores the kind of entry when a filter is given. Asking for folders only or files only does not give the right split, because every entry is treated as a file. Callers that list subfolders and files separately get wrong results, so the filter has to honour the entry type.

In the Orion cursor enumeration, each entry goes to MatchFilter with the folder argument fixed to false. The code's own comment says the Folder flag in FilterBy never decides which entries are kept. The enumerator already knows the type, since it builds an OrionFile for a MetaDbInfoFile and a folder item otherwise. So the fix is to pass !(item is MetaDbInfoFile) and let the filter work on the real type. Dropping the filter call would not work, because the name pattern still has to apply. Nearby, the cursor-repeat check hashes the list enumerators on the first pass and the lists themselves on the second. The same listing can therefore hash differently, so I hash _files.ToArray() and _folders.ToArray() in both places.

In the transport test, after the move into the folder, I cast to IFolder2 and call ItemsFromCursor twice. With FilterBy.Folder it should list only "sub", and with FilterBy.Files only "moved.bin". I also pin the lifecycle around that. file.Exists should be true before Delete and false after it. Calling Create on a deleted sub should bring its directory back on disk before the parent folder is removed.